Several methods in the NinjaDatabaseLite storage class are cluttered with casts that do nothing. Results are held as object and cast back to DataResult<T>. A Type is written as "type as Type". Dictionary keys that are already strings or Types are cast to those same types. This makes the load, delete and type-registration code harder to read and review, and it hides the real types the code works with. Please clean these methods up so that variables carry their actual types and the redundant casts are gone. Behaviour must stay exactly the same.

In the generic load method, `result` is declared as object. It is set from LoadWithMetaData<T> only when IsTypeRegistered(type) is true, and then cast to DataResult<T> on return. For an unregistered type it stays null, and casting null to a reference type gives null. If I declare it as DataResult<T> from the start, the cast has nothing to do and the unregistered case still returns null without touching storage. `type` comes from typeof(T), so it is already a Type, and the "as Type" in IsTypeRegistered, in the _registeredTypes indexer and in Remove is a no-op. The same holds for the later method that returns `(DataResult<T>)result` after setting MetaData on it, since `result` there has members like MetaData and is presumably already that type.

Most of the remaining casts sit after type checks. One path checks `dataResult is DataResult<T>` and then casts it again to read Data. Type registration checks `result is DataResult<Dictionary<string, string>>` and then casts twice more, for Keys and for the indexer, and also casts `key` to string before ToType. SaveTypes casts each key of _registeredTypes to Type before ToString. I want to drop these casts and use the variables directly. That only compiles if the declared types are already the target types, so I need to confirm that dataResult and the registration `result` are declared as those DataResult types, and that _registeredTypes is keyed by Type. The compiler will tell me if any of them are really object. I'm keeping the `is` checks rather than swapping them for null checks. For a reference-typed variable `is` works as a null test, so keeping it leaves behaviour unchanged.

The comments about duplicate keys making Add throw, and about the metadata file being left in place on delete, describe behaviour I'm not touching. A test should confirm that loading an unregistered type returns null. It should also confirm that registered types survive a SaveTypes and reload round trip, and that deleting a type unregisters it.